The code-completion engine refers to one type abstraction by several names. The generic-parameter and result-parameter code uses one name, the completion provider and member hints use another, and the type registry uses an unclear one. The shared base of the completion provider also has a name that no longer describes its overload-resolution role. This makes the code hard to read and leaves overridden signatures inconsistent across files. Everything should use a single, consistent name for types and for that base class. Behaviour must not change.

Today `GenericParameter` keeps its constraints in a `List<IDEType>`. `AddConstraint`, `SetConstraint`, `HasConstraint` and the `GetConstraint` override all take or return `IDEType`, and so does the `OwnerType` override. Both constructors take a `CompletionProviderBase` and pass it to the `CompilerDirective` base. `HasConstraint` compares through the static `CompletionProviderBase.SameType(constraint, item, false)`. `ResultParameter` holds its resolved type and owner type as `IDEType`, and its constructor takes the owner type in that form. Elsewhere the same concept appears as `TypeSymbol` and under a name whose meaning is unclear. The base class of `CodeCompletionProvider` is `CompletionProviderBase`.

The problem is naming drift, not logic. One abstraction has three names, so every override and cross-file call has to line up with whichever name the base declares. I am settling on `TypeReference` for the type and `OverloadResolver` for the base class. The provider's overrides, such as `IsCompatibleParameter` and `GetAnonymousValueType`, are about resolving arguments against parameters, and the new base name should say that. The expression and context types are being renamed across those other files at the same time.

I could instead add using-aliases so the old names keep compiling, or build a thin adapter between them. An alias would only hide the inconsistency and leave readers with two names. An adapter would add conversions for what is really one type; the existing casts such as `((TypeSymbol)(type as CompilerDirective))` already treat these as the same thing. A straight rename everywhere is the honest fix, and it keeps the runtime behaviour identical.

Several details need care. `GetConstraint` and `OwnerType` are overrides, so the declarations in `CompilerDirective` or above must change in the same step, or the build breaks on signature mismatch. `IsOutdated` casts each constraint with `as SourceType`. That still works only if `SourceType` derives from or implements the renamed type, and I need to check this. `SameType` moves with its class, so every other static call site of it needs updating too. `ResultParameter` takes a `CodeCompletionProvider`, whose base changes, but its own constructor parameter type for the provider stays as it is. The comments stay valid: `GetConstraint` still does no range check, and `SetConstraint` still replaces in place without changing `ConstraintCount`.

Beyond this file, every use of `IDEType`, `TypeSymbol`, the unclear type name and `CompletionProviderBase` has to move. That covers `MemberHint`, the type registry's `AddType`/`RemoveType` and its dictionary, `GetEventDelegateType`, the doc helpers, and the partial declarations of `CodeCompletionProvider`. Both partials have to name the same base, or the class won't compile. Any reflection or string lookups of these type names would probably need a search as well.

Because nothing should change in behaviour, tests should pin existing semantics rather than new ones. `HasConstraint` should return true for two separately resolved copies of the same type, since it compares through `SameType` rather than by reference. `IsOutdated` on a generic parameter should become true when a source-type constraint goes outdated, while non-source constraints stay unchecked. `SetConstraint` should leave `ConstraintCount` unchanged. `ResultParameter.ResolvedType` should be null when there is no return reference. Beyond that, a clean build of the whole solution is the main check.